The comments in this data-layer class, and in its sibling query classes, have grown into long essays. They walk through join semantics, give worked examples with invented numbers, and list every row that an inner join can drop. Reading a method now means wading through prose that restates the SQL and will quietly go stale when the SQL changes. A few methods also carry needless clutter: a temporary variable that is returned immediately, and a fully qualified type name. I want the comments cut to the point, the clutter removed, and the behaviour left exactly as it is.

Today most query methods here open with multi-line comments or summary blocks. Some of them are useful. GetAlertEmailViewModelList notes that only e-mails with dateSend set are listed. GetReportAccessMovementsListDto notes that a NULL isAccessMoviment counts as an access movement. The hourly CTE comment explains how counts are spread over Hour00 to Hour23 with ISNULL. The evacuation query notes that UNION ALL pairs columns by position. Around those, though, are sentences that restate what the SQL plainly does. Examples include "MAX over no live rows returns NULL", "No ORDER BY, so row order is not fixed", a worked example of 3 plus 2 plus 1 movements, and "10 sent alerts and 4 sent manual messages give 14". There are also long lists of which inner joins drop which rows.

The problem is maintenance, not correctness. Each of those sentences is a second copy of the query's behaviour written in English, and nothing keeps the two in step. Someone who adds an ORDER BY or turns a join into a LEFT JOIN will likely leave the prose behind. So my rule is this: keep the comment that states intent or a non-obvious constraint, and drop the part that narrates the SQL. For the hour pivot that leaves the CTE and ISNULL explanation. For the UNION ALL it leaves the seven-column order rule and the fact that visitor ids go into IdEmployees with an empty DepartmentName. For the evacuation summary it leaves the "latest movement with fixed type and direction" sentence. For GetUsersCount it leaves the "live, enabled employee in the same typeOfApproval set" sentence.

I could strip every comment, but the surviving ones guard real traps, such as column order in the UNION or the SET DATEFORMAT ymd purpose, and losing them would cost more than they weigh. I could also leave everything in place, but that keeps the drift problem. Trimming is the middle path. Dropping a comment does not mean I endorse every behaviour it described. The join and deletedAt behaviour stays as it is, and any change to it is a separate decision.

Two small code cleanups go along with this. In GetReportAccessEvacuationListDto, the QueryCustom result is stored in a local and then returned, so I return the expression directly. In GetEmployeesCount the excluded id is written as time.track.logic.Oids.idEmployee, and I shorten it to Oids.idEmployee. That only compiles if time.track.logic is imported in this file or Oids resolves from the current namespace, so I still need to check the using directives before relying on it. Another Oids type in scope would also be a problem. The interpolated SQL must end up with the same Guid string.

The sibling classes get the same treatment. Comments in GetGroupListDto, the cost-centre query, the device lookup, the audit log filter, the extra-hour batch loaders and the contract aggregate get shortened or dropped, and the temporary result or list locals become direct returns. I need to keep the comment in the extra-hour loader about the early return avoiding an empty IN list, since that one protects against a real syntax error.

No logic changes, so a test should pin that. For a fixed data set, GetEmployeesCount still excludes the same employee id. GetReportAccessEvacuationListDto returns the same rows in the same Number, Date order. The simplified aggregate loaders still return the same list contents. A build plus the existing query tests should cover it.